The settings test checks that the "launch a program when connected" option and the chosen app are saved and shown again. It never checks that the program actually runs after a hotspot connection. That end-to-end behaviour is what users depend on, so it needs test coverage.

Right now the test only asserts persisted state: TurnWiFiCheck is checked, ComboBoxApps.Text reads "/usr/bin/true", and RadioDevice.PowerOn is true. Nothing connects afterwards, so a break in the launch-on-connect path would go unnoticed. "/usr/bin/true" also leaves no trace, so I can't use it to prove that a launch happened. I'll write a small shell script under Globals.TelteRexPath that touches a marker file. I'll make it executable with chmod and delete any stale marker first, so a previous run can't give a false pass.

Then I'll enable CheckBoxLaunchApp through AppDriver, point ComboBoxApps at the script, and wait until APListView shows four spots. After that I connect to CityCafe using the existing Connect helper and pump until the marker exists. Because the launch is probably asynchronous, I wait on a condition instead of asserting straight away. All of this has to run before AppDriver.Quit.